Kangaball challenges break in a few real situations. On phones set to a language that writes decimals with a comma, such as Russian, the ball positions sent with a challenge come back garbled or fail to load. Changing the bet from inside a run fails, because the bet panel is looked up only in the intro menu. And when the friend leaves before taking all three shots, the final screen still shows a bet prize and pays or settles the bet as if the match had been played. Challenges should round-trip on every locale, bets should work from a run, and abandoned matches should not pay out.

Three separate problems land in this class. The first is the message codec. When a challenge is written out, each entry of km.ballsCoords becomes "v" followed by x and y joined by a comma, using plain ToString(). On parse, the text is split on "," and each part goes through float.Parse with no culture. On a device whose culture uses a decimal comma, 5.5 is written as "5,5", so the split yields too many pieces and the parse reads the wrong numbers or throws. I format and parse both sides with CultureInfo.InvariantCulture. Using a different separator would also work, but it would change the wire format that already-sent messages use, so I keep the format. The shot records built in Kangaball have the same fault and need the same fix there. A test should set CurrentCulture to ru-RU, encode a message with fractional coordinates such as 5.5 and 2.25, decode it, and compare. It must restore the old culture afterwards.

The second problem is UpdateBet. It always looks for "InboxPanel" under IntroMenu._IM.canvas. When the challenge is opened from a run, the panel the player sees is probably under the runner menu's canvas, and IntroMenu._IM may not even be live. So I take RunnerMenu._RM.canvas when RunnerMenu._RM is not null and fall back to the intro canvas otherwise. That keeps the intro path exactly as it is.

The third problem is the end of a match in the final-panel coroutine. The BetBKG slot is shown whenever activeBetSlot is true, with text of winBetMult times currentBet.cost. After the panel closes, a tie goes to one switch on currentBet.type and a player lead goes to another. Neither check considers whether the friend actually played. If the friend quits at the first turn, their score may be low or zero, and the player "wins" the jackpot for free. A match has three shots, so I require friendsBalls.Count > 2 both for showing the bet slot and for entering the tie and win branches. This assumes friendsBalls holds one entry per shot the friend recorded, which I still want to confirm.

With that extra condition, a tie where the friend left early falls into the outer else, and the inner "player ahead" test fails too. I need to read what that remaining branch does with the bet. It must not treat an abandoned match as a loss that takes the player's stake unfairly. The exit button text still depends only on playerWin, which I should check against the new rule.

Other pieces change alongside this. In Kangaball, the local replay path in NewShot has to set currentExternalSB so AddScore credits the friend's replayed basket. The goal-holding loops have to stop when start drops, so a replayed basket that misses does not keep holding the next ball. TrackRb.StartPlay should return when nothing was recorded, and its reset should clear collision.

For tests, I want a two-players-on-one-device round under a ru_RU locale. It should check that savedBalls serialises with dots, that both scores come out as 2, and that no exception appears. A second case moves the replayed ball off its path, and the test then checks that playMode returns to RECORD with the ball free. A challenge flow where the friend leaves at his first turn should show no payout. The same flow should also run with the bet chosen from a run.